Converted report totals always reset at every group break, whatever the original TOTAL said. A total marked PAGE should restart on each page. One with RESET should restart at its break. One with neither should accumulate across the whole report. Right now page and report totals come out wrong.

Today, when a total from m_totalFields lands on an XRLabel, the converter sets the summary function and format string. It then hard-codes label.Summary.Running to SummaryRunning.Group. That ignores how the original TOTAL was declared. A PAGE total in a page footer therefore resets at group breaks instead of at each page. A plain total with no reset attribute never runs over the whole report. The TotalDescriptor already carries Page and Reset, so the information is there and just isn't used.

I'll pick the running mode from the descriptor. Page takes precedence and maps to Page. A non-null Reset maps to Group. Otherwise the summary runs over the whole report. I won't try to map Reset to one specific group band here. The summary sits in whatever footer holds the label, so Group is probably right when the label is in that break's footer. I'll also drop the stale "runs per group" wording from the comment.

A test should convert a report with a CNT,PAGE total shown in the page footer and a RESET(Brk) total in the break footer. It should assert that they come out as Page and Group respectively.